When a GS1 DataMatrix barcode rejects new data because the value with its appended check character fails validation, the barcode's stored content has already been overwritten with the rejected value. A failed assignment should leave the barcode holding the content it had before.

In Gs1Barcode2, the else branch assigns this._content the result of CheckCharCalculator.AppendCheckChar before anything is checked. The code tests the completed value against three patterns with BarcodeBase.IsMatchPattern, and only if one matches does it call base.SetContent. If none matches, it throws BarcodeException(11000), but by then _content already holds the invalid string. The base content and _content now disagree, and any later reads of _content on this object see data that was never accepted.

The comment says the patterns must be tested on the completed value, so I can't simply validate the raw data. I could build the candidate in a local and only assign on success. But IsMatchPattern is called on this._content itself, so the smallest fix is to save the previous _content, keep the existing flow, and restore it just before throwing. A test should set valid content, attempt invalid data, catch the exception, and assert that the content is unchanged.